The Layer1 code contains names that are misspelled or unclear, and they slow down anyone reading or reviewing it. In the FIND_NODE handler, the local contact array is spelled "cantacts". The recursive step of the bootstrap snap-shooting phase is called Bootstrap_, and that trailing underscore says nothing about its role. Similar oddities appear in the neighbouring lookup and Layer2 code. I want clear, correctly spelled identifiers throughout, with behaviour, log output and the order of bootstrap lookups left exactly as they are.

The FIND_NODE handler asks buckets.GetNearIds for the nodes near the requested NodeId. It stores the result in an array called "cantacts", logs it with ToListString, and wraps it in a FindNodeRespPacket. Once the bootstrap lookup finishes, it starts the snap-shooting phase by calling Bootstrap_(159). That method logs the bucket number, looks up an address in that bucket, and registers an OnFinished handler that calls Bootstrap_(bucketNr - 1). This chains the per-bucket lookups one after another, moving downward, until two adjacent buckets are empty. None of that logic is wrong. The names are the problem: one is a typo, and the other gives no hint that this is a separate phase of bootstrapping.

I'm renaming the local to contacts and the method to BootstrapPhase3. I chose a phase-style name over something like BootstrapBucket because the log message just before it says "Starting snap-shooting phase", so a name that places the method in the bootstrap sequence fits better. It also stays distinct from the public bootstrap entry point, which avoids overloading confusion. Bootstrap_ is private, so the only callers are probably the initial call and the recursive lambda in this file. Both have to change together, or the build breaks and the bucket chain stops. The log strings stay untouched so existing log scraping is unaffected.

The same cleanup applies elsewhere. In the lookup context base class, comparision becomes comparer. In the Layer2 code, _tmp becomes handler, _call_OnDataItem becomes callOnDataItem, and the lambda parameter signn becomes motd. This is a pure rename, so existing tests should pass unchanged. What a test should pin down is that FIND_NODE still returns the same contacts and that bootstrap still walks downward from bucket 159 one lookup at a time.